In the financial statement report, the amount columns never get their bottom lines. Subtotal and total rows should show a single underline when Item.BottomLines is 1 and the double-underline style when it is 2. Today neither appears under any amount column, so totals look the same as ordinary rows and the statement is harder to read. Please make the bottom-line formatting work for each amount column, and for the third column only when it is actually shown. Keep the existing layout rules for how many columns appear.

Right now the report builder makes six StiCondition objects, two for each amount column. Each one checks Item.ColumnNo against 1, 2 or 3 and Item.BottomLines against 1 or 2. All six are assigned one after another to the same local, xCondition, and nothing else uses them. Each assignment replaces the last one, so none of them ever reaches a component. That is the whole bug. The report shows no bottom lines because no condition is attached to anything. The BottomLines == 2 variants pass style2.Name, and style2 is registered on xReport.Report.Styles, so the style exists. It simply never gets applied.

The conditions need to end up on the text components of the Amount1, Amount2 and Amount3 columns. The columns are created later through xReport.AddColumn. The third is created only when listFinBillItem has an item with ColumnNo == EColumnNo.Third. So I can't attach conditions at the point where they are built. I need to keep them until each column exists.

One option is to add all six to the band or page conditions. But conditions are per component, and the ColumnNo check in each expression already points to a single column. Attaching them to the wrong cell would draw lines under the wrong amount. The cleaner way is to group them by column. I'll make three StiConditionsCollection instances and put each column's pair into its own collection. Right after each AddColumn call, I'll assign that collection to xReport.Columns.Last().Conditions. This keeps the conditional rule about the third column in one place. If Amount3 isn't added, its collection is never used, and nothing refers to a column that doesn't exist. Index 0, 1 and 2 match Amount1, Amount2 and Amount3, because each assignment names its collection's index explicitly, and the Note column doesn't get a collection.

This depends on the wrapper around Stimulsoft. The column type returned by xReport.Columns needs a settable Conditions property of type StiConditionsCollection. Columns also has to be a list where Last() gives the column just added. I need to check that. It's probably a change in another file. Whoever builds the actual StiText cells for a column also has to copy Conditions onto each generated component. If that doesn't happen, setting the property does nothing and we're back to the original bug.

Edge cases. Rows with BottomLines 0 or missing match no condition and keep the plain formatting. The ColumnNo check is repeated inside each expression even though the collection already belongs to one column. That's intentional: a row whose item is placed in column 2 shouldn't underline its column 1 cell. The cast (int)Item.ColumnNo has to match the enum values 1 to 3, which I should check against EColumnNo. If the previous-period column is shown, it gets no conditions, which matches the current intent as far as I can tell.

For testing, I'd build a report from a small list of items. It should include an item in column 1 with BottomLines 1 and another with BottomLines 2. Then check that Amount1 has two conditions with a bottom border and that the second has style2's name. I'd check that Amount2 has its own two conditions. I'd check that when no item uses the third column, Amount3 isn't created and the builder doesn't fail. With a third-column item present, Amount3 should carry its pair. A rendering check would confirm that the double line actually shows up.